In GameCamera, the private field that holds the object the camera follows is named with the parameter prefix p_, not the member prefix m_ used by every other field. Inside the follow method it reads as if it were a parameter, next to the real parameter p_transform. It should follow the class's m_ naming so the code is easier to read, with no change in behaviour.

GameCamera keeps its state in m_-prefixed fields such as m_targetPosition, m_isFollowingTarget, m_isFollowingObject and m_targetSize. Method arguments use p_, as with p_transform and p_tile. The one exception is p_targetObject, a private Transform field. The update logic checks it together with m_isFollowingObject and subtracts the raycast hit point from its position. The follow setter assigns p_transform to it. The statement p_targetObject = p_transform reads like one parameter copied to another, which is misleading. The fix is a plain rename to m_targetObject, matching the class's own convention.

The field is private, so the only references are the declaration, the null/flag check, the targetVec computation and the assignment in the setter. All four need the new name. Nothing else in the class uses it. Other scripts cannot touch a private field, and no other file needs to change. Unity serialization probably does not matter here, because a private field without SerializeField is not serialized, but that is worth a quick check. Behaviour stays identical, so the test is simply that the project compiles and the camera still follows an assigned object.